The set of entities reported as inside the camera frustum (carried by EntitiesInCameraFrustumChangedEvent) does not match what the camera actually sees. Entities can land in it without being visible, and they can stay in it after their model is despawned, their view is hidden, or they are deleted. Systems that rely on this set need it to track on-screen entities exactly, both as they enter and as they leave.

Right now AddEntityInCameraFrustum runs at the top of UpdateCameraFrustrumForEntity, before the local-commander readability check. So anything that calls that method adds the entity, not just the branch where frustumVisibility is true. I suspect it has callers outside that branch. On the removal side, OnModelInstanceDespawnedOrDetached only takes the entity out of mIdentifiedEntitiesInCameraFrustum, and EntityDeletedEventHandler doesn't touch the frustum sets at all, so stale entries stay. My plan is to move the add into the frustumVisibility-true branch and call RemoveEntityInCameraFrustum from both the deletion and the despawn/detach handlers. I'm also moving visibility to a ViewCulling<Pres> service that reads the ModelView model instance. That lets me retire the FrustumVisibility/BoundingCircle attributes and ViewVisibilityUpdatedEvent, and any remaining references to those still need checking.

The test needs two tanks, one placed at z -80 outside the view. After a couple of frames, only the visible tank should be in the set. Despawning its model and broadcasting HideViewEvent for the other should leave the set empty. Swapping their positions should report only the other tank. Deleting that tank should empty the set again.